Several string helpers in the shared utility class return wrong results. FillString returns one character too many. ListaSeparadaConComasContiene reports a match when the text is only part of a list element. CuentaOcurrencias miscounts separators longer than one character. Accent stripping leaves an uppercase Â in place. Cadena misbehaves when it is given an empty parameter array. These helpers feed SQL, file names and comparisons, so the errors spread. Each helper should do what its name says: produce exactly size characters, match whole list elements, count whole occurrences, strip every listed accent, and return the template untouched when there are no parameters.

FillString loops `For i = 0 To size`, which runs size + 1 times. Starting at 1 gives exactly size characters, and a size of 0 or less gives an empty string. In NormalizarCadenaParaQuitarAcentos, sAntes has a lowercase â where the uppercase Â belongs, in the position that lines up with an 'A' in sDespues. The first â has already been replaced by the time the loop reaches that position, so Â is never touched. Putting Â in that position fixes it without changing the table's length. ListaSeparadaConComasContiene already wraps the list in commas but then searches for the bare item, so "a" matches "ab,c". I will wrap the item in commas too, so only whole elements match. The list is only trimmed at its ends, so an element with a space after its comma will still fail to match exactly. That needs a separate look.

CuentaOcurrencias calls `Cadena.Split(Ocurrencia)`. In VB this probably binds the string to a Char overload and splits on its first character only, so "a--b--c" counted against "--" gives the wrong number. Passing `New String() {Ocurrencia}` with StringSplitOptions.None splits on the whole separator. It also keeps the empty pieces that the count relies on. I prefer this to a hand-written IndexOf loop because it keeps the same length-minus-one shape.

In Cadena, the early exit only checks for Nothing. The later code reads aParam(0), so an empty array would fail there. Checking `aParam.Length = 0` as well returns the template as it is. In the replacement loop, S is set to par(i), and then Reemplazar is called on par(i) again. Passing S instead does the same thing but reads correctly. Tests should check that FillString(2, "0"c) gives "00", that "a--b--c" counts 2 of "--" and "abc" counts 0, that "Â" becomes "A", that a plain Cadena template comes back unchanged, and that a partial list element is not reported as a match.